The query builder mishandles several everyday cases. With two or more JOINs, only the first joined table is picked up. SELECT items with closing parentheses or several dots get the wrong field or qualifier. Parameter ?1 also overwrites the start of ?10. Answering No when turning off manual SQL still loses the manual override. SETID parameters never default to the SHARE constant. The tree view's layout is never resumed after expanding. The fields-error status text drops its detail. The wait cursor stays on after the Excel-running warning. All of these should behave as users expect.

In the FROM walk, once an ON token sets inOnClause, every later token goes to the join-field branch. Nothing ever clears that flag. So for "p INNER JOIN q ON ... INNER JOIN r ON ...", table r is never read as a table. The fix is for a JOIN token seen while inOnClause to switch back to table mode: clear inOnClause and inWhereField before the token is handled further, so the usual JOIN handling closes the join field and starts the next table name. I'll update the comment to say join fields are read until the next JOIN. A test with three joined copies of public.products aliased p, q and r should list all three, in order, with their aliases.

getListOfFields has two problems. Of the parentheses only LeftParenthesis is skipped, so in "SUM(o.Amount)" the closing ")" becomes lastText and wipes out the field. The qualifier is also built by position: every token at index up to LastTokenIndex - 2 gets appended. That happens to work for plain "a.b" and "a.b.c", but it breaks once anything follows the name. I'd rather tie the qualifier to dots. When a Dot arrives, whatever name is pending in lastText goes into tableName, joined with "." if tableName already has something. Then lastText takes the current token. This gives "o" for "o.Amount" and "dbo.Orders" for "dbo.Orders.Id" without counting tokens. Skipping RightParenthesis next to LeftParenthesis fixes the SUM case. A test should check that "p.name AS label, p.price * 2" maps both fields to public.products. How aliases and trailing operands interact with the pending-name logic still needs a look while I test it.

Placeholder substitution uses String.Replace. Replacing "?1" also eats the front of "?10", so everything from ten parameters up breaks. I'll route every substitution through one helper that matches the escaped placeholder only when no digit follows. That covers text, numeric, double, dateTime, date, the "= ?n" IS NULL case and the effective-date case. The helper should use a match evaluator, not a replacement string, so a '$' in a user value isn't read as a group reference. A null value should become empty. The free-form test should build ten parameters and run SQL that uses both ?1 and ?10.

There are smaller fixes in the same file. The SETID rule can never fire, because paramType is set to "E" just before it checks for an empty paramType. I'll drop that check so SETID becomes a constant "SHARE". The tree view calls SuspendLayout but then PerformLayout, so layout is never resumed. It needs ResumeLayout, and the comment should say so. The status format string for error case 1 has no {0}, so e.UserState is passed and then silently dropped. I'll add ": {0}".

When the user unticks manual SQL and answers No, CBmanualSql is ticked again, but _sqlHdr.manualOverride probably still holds the unticked value from the change handler. So I'll set it back to true there too. The test should answer No and confirm the manual SQL and the override survive. And when the Excel-running warning cuts the test run short, the cursor has to be reset to default before returning. Otherwise it stays as the wait cursor.

In the related code on the other side, the same ?1/?10 problem and the isBusy leak are handled separately. The AutoOpen ordering changes there too. None of that needs anything from this file, but the placeholder behaviour should match in both places.